The photo screen for an article has several problems. A TIFF picked from disk is stored in the database with no image data, unlike JPEG, PNG or BMP files. When some stored photo rows have no image, ticking "Usuń" under a thumbnail can remove a different photo than the one shown. Adding a photo from disk can fail, or can replace the scaled preview with the full image, which may no longer be usable once its file is closed. TIFF files should save properly, each delete checkbox should act on its own photo, and adding a photo should reliably show its preview.

When a file is saved, the code checks the loaded image's RawFormat and writes it into a MemoryStream with the matching ImageFormat. TIFF has no branch, so a TIFF file leaves the stream as it was, probably empty. ZapiszZdjecia still gets called with ms.ToArray() and a new GUID, so an empty or missing image is stored. The fix is to handle TIFF like the other formats and save it as TIFF. I don't want to convert it to another format, because the format the user chose should be kept.

The delete checkboxes are wrong because their Tag is the loop counter i. In GenerujKontrolkiDoWyswietlaniaZdjecDodanych, the comment says rows with a null ZDJECIE are skipped but i still advances. GuidZdjecList only grows for rows that get a thumbnail, so after one null row, i is ahead of the list and Zaznacz_CheckedChanged probably picks the wrong GUID, or goes out of range. The Tag should be the index of this photo's own entry. I plan to use GuidZdjecList.Count - 1, but that only holds if the GUID is appended before the checkbox is created in the same block. I need to check that order. I'll keep the Name based on i + 1 and update the summary comment so it says the names and thumbnail tags follow the row index.

New photos from disk have the same problem. I'll set the Tag to SciezkiDoZdjecList.IndexOf(strFileName), so it points at the path list the handler probably reads. IndexOf returns the first match, so the same file added twice would map to its first entry. It returns -1 if the path isn't in the list yet. I should confirm the path is added to the list before this method runs, and decide whether duplicate paths can happen at all.

Loading the image itself is also broken. The try block builds a scaled preview with Image.FromStream, then the code always calls Image.FromStream on the same stream again. By then the stream position is probably at the end, so the second read can throw. Per the comment, an exception there closes the whole form. Even when the read works, it overwrites the preview. The image also stays tied to a FileStream that the using block disposes, and GDI+ expects that stream to stay open while the image is alive. My fix is to fall back only when no preview was assigned. In that case I rewind with Position = 0 and copy the image into a new Bitmap inside a using block, so the control no longer depends on the file. I prefer this over just deleting the second read, because it keeps a picture on screen when scaling fails.

Tests should cover these cases. A TIFF file should save non-empty bytes and load back. Stored rows with a null image in the middle should still delete the GUID that matches the ticked thumbnail. A file whose preview fails should still show the full image without closing the form. Each loaded file should also remain usable after its stream is closed.